The Tendering controllers in the BLTemplate MVC project have built up many using directives that nothing in the files refers to any more. Examples are the Archive client BLL, the BLTemplate Mvc Controls namespace, step properties, various MvcLib view element and control namespaces, and role and user-action contracts. These stale imports clutter the files and hide which namespaces the code really depends on. They also tie the project to namespaces it no longer needs. The wanted outcome is that these controllers import only what they use, and everything still compiles and behaves the same.

This controller file opens with a long list of using directives. Several of them look like leftovers from code that has since been moved or deleted: AlneDex.Archive.Client.Bll, AlneDex.BLTemplate.Mvc.Controls, the Tendering StepProperties contracts, MvcLib.Helpers.ActionResults, the Views.Elements.Controls and ListGrids namespaces, the DocumentsManagement controls, and the Roles and UserActions contracts. Nothing in the controller seems to refer to types from them. They don't change behaviour, but they make it harder to see what the controller really depends on. The sibling generated controller and the other Tendering files carry the same kind of dead imports, so I am cleaning them in the same pass.

I will remove only the directives whose namespaces are not used, and leave the body alone. The risk is that an unused-looking namespace in fact supplies an extension method, or a type named only through a short name. Examples are the MvcLib Extensions and Helpers namespaces that stay, or an attribute. So I will rely on the compiler and the IDE's unused-using analysis rather than guesswork. I will keep anything that still resolves a symbol, such as the Archive.Client.Model namespace, the ViewElements namespaces and the Documents and Logging contracts.

Trimming imports can expose an ambiguous type name that a removed namespace used to shadow, or it can leave a type unresolved. One related file adds an explicit alias for TenderingServiceClient, pointing at AlneDex.Services.Marketplace.Contracts.Tendering, which suggests that kind of resolution needs care. A plain build of the whole solution is the main check. It should compile with no new errors or ambiguity warnings. The existing controller tests should pass unchanged, because runtime behaviour must stay identical.